Mapping query results to objects is slow for large result sets. For every row, the generic mapper looks up each column's matching property by reflection again, even though the columns never change within one reader. The mapper should do that lookup once per query and produce the same results as before.

Right now the mapper opens the reader and, inside the while (reader.Read()) loop, walks every field. For each field it calls typeof(T).GetProperty(reader.GetName(i)). If the property exists and the value isn't DBNull, it sets it via Convert.ChangeType with InvariantCulture. The reflection lookup therefore runs rows × columns times. The reader's schema is fixed for the whole result set, so I can resolve the properties once, right after ExecuteReader, into an array indexed by column ordinal. That array holds null wherever a column has no matching property.

The per-row loop then indexes that array. The null check and IsDBNull check stay as they are, so unmatched columns and nulls are still skipped. Because the array is built from reader.FieldCount, its length equals the column count and the ordinals stay aligned. I need braces around the using body so the array sits inside it. A test should check that unmatched columns, DBNull values and ordinary conversions map the same as before across several rows.